The logging calls in LogFilesyWriter.Write each build a throwaway empty argument array in a named local first, like array and array2. This clutters the method for no reason. The same log output should come from tidier code, matching the cleanup under way in the other service classes.

Right now Write declares two locals, array and array2, each set to new object[0]. Each exists only to be handed to one LogService.Logger call: the DebugFormat entry message, and the ErrorFormat call that runs when m_filestream is null before Write returns false. The names say nothing and the locals are never reused. The same pattern shows up elsewhere, in the backup/restore service and DeviceMonitorService, and I'm tidying it there the same way. So I'll pass new object[0] straight into each logging call.

The behaviour has to stay exactly the same. The format strings don't change, the empty argument array is still passed, and the null check and the false return stay as they are. I could drop the second argument and rely on the logger's params overload. That depends on which overloads the logger exposes, so I'm keeping the explicit empty array to be safe. A test only needs to confirm that Write still logs both messages and returns false when the stream is null.